Moving a folder in a FolderCollection does not stop a folder from being moved under itself or under one of its own descendants. This creates a parent loop in the hierarchy. The move should be refused with an error in these cases, matching the scheme folder move.

Today MoveFolder on FolderCollection looks up the source. When the destination is not 0 (the root), it looks up the destination and does nothing further with it. It then sets source.ParentId to destinationFolderId. Its own summary admits that it skips the IsChildOf check the scheme version has, so any target is accepted and a cycle can form. The scheme version's comment notes that IsChildOf looks only at strict ancestors, so moving a folder into itself needs its own equality test. I am tightening that version as well.

I put the guard inside the non-root branch, after the destination lookup, and throw before ParentId changes. A move to root stays unchecked, which is fine because root cannot be a descendant. I pass the arguments as IsChildOf(destinationFolderId, sourceFolderId), which is the opposite order from the scheme call. I still need to confirm this collection's IsChildOf parameter meaning so the check catches descendants and not ancestors. I also update the summary so it no longer describes the loop. Tests should pin down several cases: moving into self throws, moving into a child and into a grandchild throws, moving to a sibling or to root succeeds, and ParentId is unchanged after a refused move.